The generated in-game UI scene lacks two things. The pause menu offers only Resume, Restart and Leave, so players can't reach the options mid-level. Boss health bars and other boss UI also have no place in that scene, so bosses can't show anything on screen. We want an Options entry in the pause menu that opens a working options menu. We also want the boss scene builders to be able to add their UI into the in-game canvas. Separately, the single job that builds bosses 00 to 03 into each level should be split in two, one for bosses 00–01 and one for 02–03, so the work can be divided.

Today the level builder makes a LevelBuild and hands it to a fixed run of partial methods: AddMobsAndProps, AddBoss00To03, AddBoss04To06, AddLevelEnd. Each of these is filled in by another job in its own file. The in-game UI builder makes a PauseMenu with three buttons. It sets the InGameUIManager's "menus" array to just that pause menu. Nothing gives a boss file a way to reach the in-game canvas or the manager.

First, the split. AddBoss00To03 becomes AddBoss00To01 and AddBoss02To03, each declared as a partial and called in order before AddBoss04To06. Since these are partial methods with no body required, a missing implementation just compiles away. The existing AddBoss00To03 implementation, probably in another file, needs a look. It has to be renamed or split to match, or it will fail to compile against a partial that no longer exists.

For boss UI I add one more partial hook, AddToInGameUI(Transform canvas, InGameUIManager manager), and call it while building the in-game UI. A wider signature that passes every UI piece is one option. I'm not taking it: the canvas and manager are all a BossUI should need to parent itself and wire references. A partial keeps the boss code in its own file, just like the level hooks. I call it before the manager's fields are set. Any later overwrite of the manager's fields by the boss code would then get clobbered, so whatever the boss part sets on the manager must not be a field set in that chain.

For options, I add a button that calls manager.GoToMenuWithAnimation(1) and put it in the pause menu's selectables between restart and leave, so navigation order matches visual order. Index 1 has to line up with the menus array. So "menus" becomes { pause, MakeOptionsMenu(manager.transform, manager) }, with pause at 0 and options at 1. MakeOptionsMenu probably already exists for the main menu scene. I need to check that it accepts a manager of this type and that its back button returns to menu 0 here. If it's hard-wired to the main menu manager, it needs generalising. The "doAnimations" field stays false, so I should also confirm GoToMenuWithAnimation still switches menus cleanly with animations off.

A test should build the in-game UI scene and assert four things. The pause menu has four selectables in the order resume, restart, options, leave. The menus array has two entries, with the options menu at index 1. Pressing Options makes that menu active, and going back restores the pause menu. For levels, a build should still run all three boss-related hooks without errors, including when one of the new partials has no body.